Several local variable and parameter names across the UI and tutorial code are misspelled, for example "neccessaryBuildingParams", "posibleCombinations", "upgatrdeParams", "buildongLvl", "currentPossesedAmount" and "compliteChains". They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In BuildDependency.Init the parameters from Game.Parameters.BuildingsParameters.GetById are held in a local named neccessaryBuildingParams. That local is then used for the _buildingName alias and for the icon name, which is built as name plus "_" plus the required level. The method parameter is already spelled necessaryBuilding, so the two names read inconsistently, and searching for one misses the other. Renaming the local to necessaryBuildingParams fixes this. Only this method's own lines refer to the local, so no other code depends on it. The same kind of fix applies elsewhere: posibleCombinations, upgatrdeParams and buildongLvl in the position-change panel, currentPossesedAmount in RarityMCPanel, and compliteChains in UpdateChainFromProfile.

That last one is a method parameter, so I should still check that no caller passes it by its name. Passing by name is probably rare here, but it would break the build if it happens. I am not changing any logic. The isBuilt comparison, the icon file name and the completion lookups stay exactly as they are. A test can only confirm that behaviour is unchanged: it compiles, and the icon name and dependency state come out the same as before.